Clients can't renew their session once the access token has expired. The refresh endpoint sits behind the controller-wide authorization, so it needs a valid access token, which is the thing that has just lapsed. Refreshing should work with only the refresh token and its device id, so users aren't forced to sign in again.

The controller has a class-level Authorize, and only Login is marked AllowAnonymous. RefreshToken inherits the Authorize, so a caller needs an access token the pipeline still accepts. That defeats the endpoint's purpose. In the service, the stored refresh token's ExpiryDate is also set to result.ExpiredTime, so it dies together with the access token. Opening the endpoint alone wouldn't help, because the refresh token would already be expired. The fix is to put AllowAnonymous on RefreshToken and let the refresh token plus DeviceId identify the caller. I'll update the class and method summaries so they list both anonymous actions.

The same change is needed elsewhere. The DriverApp controller gets the same attribute. JwtSettings gets a RefreshTokenDays setting, and both the login and rotation paths set the expiry from it. Rotation still overwrites the stored token, so each refresh token works only once. A test should log in and check that the stored expiry is well beyond ExpiredTime. It should then refresh without an Authorization header and assert that it gets a new token and a different refresh token.